The cache manager backed by the distributed cache has several faults. A custom serializer given as "type, assembly" in the ObjectSerializer setting is never used. Adding an item whose key already exists throws instead of replacing it. Adding an item without a sliding expiration does not store it without a timeout. Count and Flush look only at the default region, so items added without a region are neither counted nor cleared. The wanted behaviour: the configured serializer is applied, adds overwrite, items without a sliding time never expire, and Count and Flush cover all region-less items.

The serializer block checks that SerializationType equals the literal name of the CustomSerializer enum value. Only then does it split that same string on ','. A value that equals "CustomSerializer" has no comma, so the split never gives two parts and no custom serializer is ever built. Even if it were, Activator.CreateInstance with an assembly name and a type name returns an ObjectHandle, and casting that straight to IDataCacheObjectSerializer would fail. The comment above the block also reverses the roles: the call actually passes the second part as the assembly and the first as the type. I'll key the block on ObjectSerializer being non-empty and split that value instead. I'll keep the argument order, trim both parts so "Type, Assembly" with a space after the comma still works, and unwrap the handle before the cast. If the resolved type doesn't implement the interface, the cast will still throw, which is a clear enough signal of bad configuration.

In the full Add overload, the timespan starts at TimeSpan.Zero and is overwritten by any SlidingTime expiration. It is then passed to _realCache.Add whether or not one was found. The cache's Add refuses an existing key, and a zero timeout is not "no timeout". I'll use Put, which overwrites. I'll pass the timespan only when it is strictly greater than zero and otherwise call the Put overload without a timeout. A zero or negative sliding time therefore also means no timeout. The simple two-argument Add moves to Put for the same overwrite semantics. The rest stays as the comment says: the last SlidingTime wins, and priority, refresh action and other expiration kinds are ignored.

Count and Flush both target AzureCacheManager.DefaultRegionName. Items added without a region don't go into a named "default" region. They go into the cache's system regions, so Count reports nothing useful and Flush leaves them in place. I could create and write to a named region instead, but that would change where every Add stores its data. Looking at what the cache already holds is less invasive. So Count will sum GetObjectsInRegion over GetSystemRegions(), and Flush will ClearRegion each system region. The DefaultRegionName constant may then be unused in this class. It probably still needs a look elsewhere before anyone removes it.

Enumerating every system region costs more than one region lookup, but Count and Flush are not hot paths, and correctness matters more here. Items placed in user-named regions stay outside both, which matches the updated comment.

Tests should cover these cases. First, an ObjectSerializer value of "Namespace.Type, AssemblyName", with and without spaces, ends up as a CustomSerializer in the factory's SerializationProperties. An empty value leaves the defaults alone. Second, adding the same key twice does not throw, and the second value wins. Third, adding without a sliding expiration stores the item with no timeout. Fourth, Count includes items added without a region, and Flush leaves Count at zero.